The app posts to its backend functions using hard-coded URLs passed straight to PostAsync, with no central point to decide the final address. Every outgoing request URL should be resolved through a single place in the settings helper. That lets the endpoint be changed or redirected without editing each view model. The loader Show/Hide calls should also keep compiling now that DependencyService is ambiguous.

Right now this view model's two PostAsync calls take `string.Format(urlcomplessa)` directly. The Format call is a no-op wrapper, and the URL goes to the wire unchanged. The same pattern repeats across the other view models, and one even builds a storage link for Browser.OpenAsync inline. I want every such address routed through `Settings.Indirizzo`, so the mapping lives in one helper rather than in eleven call sites. I keep the existing `string.Format` and just wrap it. That changes nothing about how the URL string is built, and it keeps the edit mechanical and easy to review.

The loader calls in Show and Hide use a bare `DependencyService`. Another namespace in scope probably introduces a clashing name, since the now-unused Essential usings are being dropped elsewhere. So I fully qualify these calls as `Xamarin.Forms.DependencyService`. The helper's own code is in another file.

A test should check that each call site sends to exactly what `Indirizzo` returns for the original URL.